The custom item downloader has grown extra handling of its own around the item folder and the image download. It creates the item folder itself, cleans the vendor name before putting it into the path, makes up its own error when the download returns no headers, and inspects the result of moving the temp file. The wanted outcome is a plainer downloader that passes vendor names, download results and file moves through as they come.

Today the method that prepares the item folder calls `_directoryProvider.CreateDirectoryIfMissing(itemFolder)` before it builds the archive and image paths. The path builder runs `vendor.Name` through `_pathProvider.RemoveInvalidFileNameChars`. The image download returns a new `InvalidOperationException` about missing headers when the result is not faulted but its value is null. The move step keeps the `TryResult` from `_fileProvider.Move` and returns it if it is faulted. I am taking all four out. The folder creation goes, the vendor name goes into the path as it is, the header branch always returns `tryResult.ChangePayload()`, and the move becomes a bare call inside the existing try/catch.

There are edge cases I must check, not assume. Something else probably has to create the folder before the archive and image are written there. A vendor name with characters that are not allowed in file names will now reach `Combine` unchanged. A successful result with a null value may come back as success from `ChangePayload`. A faulted move that does not throw will no longer be reported. Tests should cover a vendor name with such characters, a download that returns no headers, and a move that fails without throwing, so each of these outcomes is known.